Three purchase and product-listing paths misbehave. If the product cache is invalidated and products are refetched before the store finishes loading the first listing, the earlier caller can be answered by the wrong entry, or the code throws. Completing a backend order for an item inside an offer group reads the reward from the offer, which is probably absent in that case. And buying with no callback silently skips reporting the purchase. Each caller should get its own listing, group items should complete with the item's reward, and purchases should always be reported.

When products are fetched, the metadata callback passed to UpdateProducts reads the static cachedProducts field when it runs, not when the request is made. If InvalidateCache runs and a second GetProducts starts while the store is still loading the first listing, the first callback calls MetaLoaded on the newer entry, or throws on null. I capture cachedProducts in a local before calling UpdateProducts, so each callback releases the waiters of the fetch that started it. I leave the success flag ignored, so waiters are still released when metadata fails. A test should start two fetches with an invalidation between them, fire the first listing's callback, and check that only the first caller is answered. Firing the second should then answer the second.

In the CompletedPurchaseType.OfferGroup branch, SavePurchase is given offer.Reward. For a group completion the relevant objects are offerGroup and storeItem, and offer is probably null, so this either throws or saves the wrong reward. Passing storeItem.Reward matches the storeItem already handed to OfferWasPurchasedConfirmed on the next line.

ContinuePurchase returns early when doneCallback is null, which also skips the purchase event raised before the callback. That event should not depend on whether the caller wants a result. I drop the early return and make the final call null-conditional. A test should buy with a null callback and check that NewRawPurchaseEvent still reports the product. CompleteUnknownPurchase in the API layer also changes so that, with no registered handler, doneCallback gets an Unknown error response instead of never being called. The test should cover both the unhandled failure and a handled group completion.